Several views build their button styles in C# and give each colour setter a light and a dark value by constructing the theme binding type directly. That construction is probably not something the public MAUI API allows from code, so these style builders are fragile or do not build at all. The keypad style in the calculator overlay, the login, settings and technical-logs pages, and other views all follow this pattern. The buttons must keep their current light and dark colours for the normal, Pressed and Disabled states, and still follow live theme switches.

Today `CreateKeypadButtonStyle` in `CalculatorOverlayView` builds a `Style` for `Button`. Its setters for background, text colour and border colour each take `new AppThemeBinding { Light = ..., Dark = ... }`, with colours looked up as `(Color)Resources["GrayNNN"]` or `Resources["White"]`. The "Pressed" and "Disabled" visual states use the same construction. Other setters in that style, such as corner radius, border width, the `OnIdiom<double>` font size, bold font attributes and zero padding, take plain values and do not involve theming.

The trouble is the direct `new AppThemeBinding`. As far as I can tell, that type is internal to MAUI. The supported way to get a theme-aware binding from C# is `AppThemeBindingExtension`, whose `ProvideValue` returns a `BindingBase`. The same pattern appears in `TimeTrackingUserLoginView`, `SettingsView`, `TechnicalLogsView` and probably more files. So this is a project-wide fix, not a one-off.

I don't want to call `ProvideValue` inline at every site. That means repeating service-provider handling and a cast dozens of times. So I'll put that one step behind a small shared helper, `AppThemeBindings.Create`, which takes a filled-in `AppThemeBindingExtension` and returns the binding. Each call site keeps its familiar `Light`/`Dark` initializer shape, which keeps the edit mechanical and easy to review across files. I'm fully qualifying `global::Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension` so no file needs a new using directive and nothing can clash with a local name. There are two alternatives I'm rejecting. `SetAppThemeColor` works on a bindable object, not on a `Setter.Value` inside a shared `Style`. Picking a colour once from the current `RequestedTheme` would lose live switching between light and dark.

Some edge cases still need a look. I'm not yet sure whether `ProvideValue` on the extension tolerates a null or minimal service provider, so the helper's implementation needs checking. Setters with identical light and dark values, like the `Ripple` pressed background, should still work and simply never change. The `(Color)` casts are unchanged, so a resource of the wrong type still throws when the page is constructed, as the existing comment in `SettingsView` warns. The helper has to live somewhere every affected view can reach it, and the views not yet touched need the same conversion. A search for `new AppThemeBinding` should list them.

A test should build one of these styles and apply it to a `Button`. It should set `Application.Current.UserAppTheme` to light and then to dark. It should then check that `BackgroundColor`, `TextColor` and `BorderColor` take the expected resource colours each time. It should also check that a Disabled or Pressed visual state picks up its themed value.